With --console, the host opens the Debug scene's console as soon as the lobby shows its game buttons. On a fresh install, the lobby tutorial is still running at that moment. Its last step starts a head-to-head game. The console then pops up in the middle of the tutorial flow, and the typed lines, such as restart, land in the wrong place. The console should open only once the lobby is actually idle, with its games shown and no tutorial running. On a fresh install, that means in the lobby the game returns to afterwards.

Today OpenConsole waits only until the lobby has a GameTemplateButton somewhere under it. Then it waits a further second and dispatches LoadDebugSceneCommand through the ApplicationRoot's context. On a returning player that is fine. On a fresh install, though, the buttons appear while the lobby tutorial is still stepping through. That tutorial ends by starting a head-to-head search. So the console can open on top of the tutorial or race with the scene change into HeadToHeadGameplay. The trigger has no notion of whether the lobby is really settled.

The condition therefore needs two more checks beyond the buttons. There must be no LobbyTutorialController under the lobby, and the application must be in its idle state, which I read from ApplicationRoot's ApplicationState via IsInState(ApplicationState.State.Idle). The tutorial check alone probably isn't enough. Between the tutorial finishing and the game search starting, the lobby can look free while the application is busy loading. The idle state covers that gap and any other in-flight transition.

I look up the ApplicationRoot once, before waiting, and reuse it when dispatching instead of calling FindObjectOfType again. That needs a using for the model.application namespace. One edge case worries me. The root is found when the coroutine starts, and I'm assuming it lives for the whole run. If it could be replaced across scene loads, the cached reference would go stale, so that assumption is worth confirming. The header comment and Start's summary also describe the trigger, so they should say "idle with no tutorial running" rather than "once the lobby shows."

A test should start a fresh guest login with "restart" as keyboard input. It runs until the H2hSearchGameRequest is asked, then leaves the game with Escape and the dialog's yes button, and runs on until the lobby loads after Debug. From the first Lobby onward, the scenes loaded should be Lobby, Loading, HeadToHeadGameplay, Loading, Lobby, Loading, Debug, Loading, Lobby, and the active scene should end as Lobby. That pins down that the console waited out the tutorial and that its restart went on in the lobby.